Saving a credit order can leave the database half-written. When a product in the order has no matching row in the product table, the save throws partway through, and the bill row that was already inserted stays behind with no items. Separately, a discount entered or stored as a fractional percentage such as "7.5" makes the save fail with a format error. A failed save should leave no partial bill behind, and fractional discount percentages should be accepted wherever whole ones are.

Right now the save routine closes and reopens `con`, inserts the bill, then loops over the order's products. For each product it runs a lookup and reads `result.Rows[0][1]` as the base rate. Each statement commits on its own, so when that lookup returns no rows and the indexer throws, the bill row is already permanent and has no items. The code's own comment says as much. The discount branches also call `Convert.ToInt32` on the custom combo text, the category value from the database and the flat combo text, and that throws on anything that is not a whole number.

Checking each product before inserting anything would cover only this one failure, not any other exception partway through the loop. So instead I'll open a `SQLiteTransaction` right after `con.Open()` and commit it just before `con.Close()`. If anything throws first, the transaction is never committed and the bill is rolled back. The commands in between probably have to be tied to `tx` or run on that connection, and that needs a check. The sister routine in the other function file has the same shape and gets the same begin and commit.

For the discount I'll switch all three branches to `Convert.ToDouble`. That probably needs `disc` to be a double, and every place that uses it needs a look. I'm leaving the culture-dependent parsing as it is. Tests should cover two things. An order with an unknown `pr_id` should leave no bill row afterwards. A "7.5" custom, category or flat discount should save and give the fractional price.